The drag-and-drop handlers for the four item tabs in KidECook_createboxes are hard to follow because their local variable names are misleading. The `RaycastHit` is called `ray` and the actual `Ray` is called `wehaveit`, so every call that casts against an item's collider reads backwards. Anyone maintaining or extending the tab logic has to decode this each time, which invites mistakes. The wanted outcome is that these locals have clear, conventional names in all four tab update methods. Gameplay must stay exactly the same: picking up and dropping items behaves as it does now.

Update_tab1 through Update_tab4 each declare two locals at the top: a `RaycastHit` named `ray` and a `Ray` named `wehaveit`. On mouse-down, after resetting `KidECook_globales2.fl_pickup` to 0, each method builds `wehaveit` from `KidECook_globales2.m_ViewCamera.ScreenPointToRay(Input.mousePosition)`. It then loops `j` from 0 up to but not including 15. It skips entries whose `items_valide_tabN[j]` is negative and calls `Collider.Raycast(wehaveit, out ray, 100000000f)` on each remaining item. On a hit it sets `mypickup` to `j` and activates the matching `pickitems` entry. On mouse-up, each method assigns `wehaveit` again from the same camera call before checking `mypickup != -1`.

The problem is only naming, but it is a real one. In Unity code, `ray` almost always means the `Ray` and `hit` the `RaycastHit`. Here the name `ray` sits on the hit result, so the line `Raycast(wehaveit, out ray, ...)` looks as if the ray is the output. The name `wehaveit` does not say what it holds. Someone adding logic that reads the hit point, or reuses the ray on mouse-up, could easily grab the wrong variable. Because the types differ, that would usually fail to compile rather than misbehave, but it still costs time.

I will rename the `RaycastHit` to `hit` and the `Ray` to `ray` in all four methods. I considered hoisting the locals into fields, or merging the four near-identical tab methods into one that takes the validity array. That is probably worth doing at some point. It would change structure and raise questions about the differing bodies of each tab that I have not reconciled. A rename keeps the behaviour provably unchanged, so I am limiting the work to that.

The order of the rename matters, since `ray` is currently taken by the hit. Within each method, the declaration, the mouse-down `ScreenPointToRay` assignment, the `Raycast` call, and the mouse-up assignment all have to switch together. Otherwise `ray` would briefly refer to the wrong type. The mouse-up blocks go on past the assignment, into code I am not touching. Any later use of either local there has to follow the rename too, and that still needs a look. The compiler will flag a missed `wehaveit`, or a `ray` used where a `RaycastHit` is expected. Nothing here is shared across methods, since these are all method-local, so no other file should need to change.

Edge cases are limited because no logic moves. The loop bound of 15, the skip on negative validity values, the 100000000f distance, and the `mypickup != -1` guard all stay as they are. Which collider wins when several items overlap is decided by loop order, and the rename leaves that alone. I also have to be careful with whitespace-aligned declarations so the tabular style stays consistent.

For verification, a clean compile is the main check. Beyond that, a manual pass in each of the four tabs should confirm the behaviour is unchanged. Clicking a valid item should still activate its pickup visual and set `mypickup`. Clicking an invalid slot should still do nothing. Releasing the mouse should follow the same drop path as before. If there are automated play-mode tests around item pickup, they should pass untouched, since the observable behaviour is meant to be identical.